When a key joint's shaft keyway is created on a plugin shaft detail, the joint's parameters record the wrong flag: the hub is marked as having its keyway on a plugin entity, and the shaft is not. The shaft flag should be set, so shaft and hub keyway handling stay correct.

In the branch that binds the keyway to the shaft operation, the code sets the shaft binding LCS from shaftOperation.BaseLCS, sets ShaftKeywayCreationMode to KeywayCreationMode.OnPluginDetail, and stores SelectedShaftPartIndex. Between those it sets IsHubKeywayCreatedOnPluginEntity = true. Everything nearby is about the shaft, so this is almost certainly a copy-paste slip from the matching hub branch. The result is that the shaft flag keeps whatever value it had, and the hub flag is wrongly turned on. Code that later checks the hub flag probably treats the hub as a plugin entity when it is not.

The fix is to set IsShaftKeywayCreatedOnPluginEntity instead and leave the hub flag alone. I still need to check whether the hub branch makes the mirror-image mistake. I also want to know whether anything resets these flags, because a joint that was already saved with the wrong hub flag would keep it.

A test should select a plugin shaft part and then check two things: the shaft flag and OnPluginDetail mode are set, and the hub flag is unchanged.